The rectangle layout search loses candidate regions. Distinct regions that tie on score are collapsed into one in the candidate queue, so valid rectangles are silently dropped. The coverage test for a popped candidate also checks against the wrong set. Layouts should consider every distinct candidate region and produce complete, deterministic results.

At present `Candidate.CompareTo` compares only `score`. `CandidateQueue` derives from `SortedSet<Candidate>`, and a SortedSet treats a comparison result of zero as a duplicate. So when two candidates with different regions have the same score, only one stays in the queue, and the doc comment on `CandidateQueue` even states this. I'm keeping score as the primary key and breaking ties on the region's Left, Bottom, Right and Top. That way two candidates compare equal only when they share both score and region, which is the real duplicate case. I'd rather not key the queue on something like a unique id, because identical regions should still collapse, and sorting on coordinates also makes the pop order deterministic. The doc comment needs rewording to match. I should also check that `Equals`/`GetHashCode` agree with this ordering.

Separately, the loop in the `PopMax` area calls `candidate.IsCovered(obstacles)`. It should test against `candidate.GetNeighbours()` instead, so coverage is judged from the candidate's own neighbours rather than the global obstacle set. A test should build two equal-score candidates with different regions and check that both come out of the layout.